The private recursive method in TextMeshPropagateText that copies text and font size down to child TextMesh components uses cryptic local names, scd and csd. This makes it hard to tell which mesh is the source and which is the target. Rename them so the method reads plainly, with no change in behaviour.

SyncText takes a TextMesh, walks the direct children of its transform, and for each child that has its own TextMesh copies text and fontSize from the passed-in mesh. It then recurses on that child. As the existing comment says, a child without a TextMesh stops the walk for its own subtree. The logic is fine, but the names scd and csd give no hint of which side is the parent and which the child. A reader has to work out the direction of the copy from the assignments.

I'm renaming the parameter to parentText and the loop local to childText. Both are local to the method, so no callers or other files need touching, and the call site that passes qacTextMesh stays as it is. I'm deliberately leaving the recursion, the null check and the blocking behaviour alone, so this stays a pure rename. Any existing test that checks nested TextMesh children receive the parent's text and font size should pass unchanged.